The navigation-mapping loop in sphereContext works out which principal key a foreign key points at, but it does so in a tangled way. It repeats the same Uid/Id decision and reflection lookups and leans on null-forgiving operators. It also leaves the rule that Guid columns without "Uid" still target Uid unexplained. This should be tidied without changing which relationships get mapped.

Right now the loop picks a foreignKey candidate, then checks `foreignKey == null` or whether the principal lacks the "Uid" or "Id" property named by the FK suffix. After that it computes `principalKey` again from the same suffix test. For the Id case it calls `principal.GetProperty("Id")!` twice to compare the type against the FK type or its nullable underlying type, and falls back to "Uid" on a mismatch. The logic is right, but it is duplicated and hard to read.

I'll compute `principalKey` once, using `foreignKey?.Name.EndsWith("Uid") == true` so it is safe before the null check. I'll fetch the property once as `key` and reuse it in both the guard and the type comparison, which drops the `!` operators. A short comment will record why a Guid FK named without "Uid" maps to Uid. Unclaimed navigations must land in `unclaimed` exactly as before. A test should cover an Id-typed FK, a nullable Id FK, and a Guid FK without the "Uid" suffix.